Exported documents have the wrong grid size. When trailing cells follow the last defined column, one column too few is written. When a span ends inside a range of full rows, the interval written after the intersection is one too long. The exported structure should match the source dimensions exactly.

In both column-writing paths, the code walks `info.aqwv` and keeps `last` as the `aqwr` of the final entry. If `last` differs from `info.aqwu.aqxe`, it pads with `writeCol(info.aqwu.aqxe - last - 1)`. The gap between those two indices is probably `aqxe - last`, treating `aqxe` as the final index itself. Subtracting one more drops a column, so the exported width comes up short. I apply the same correction in both paths. The guard `last != aqxe` stays as it is, so an exact fit still writes nothing.

In the intersection branch, the remaining interval runs from `res[1] + 1` through `i + fullRows - 1`, which is `i + fullRows - 1 - res[1]` entries. The current `i + fullRows - res[1]` counts one extra. The surrounding condition already compares against `i + fullRows - 1`, which supports this bound.

Tests should pin down three cases: a sheet whose last populated column is one short of the end, a gap of several columns, and an intersection that ends one before the full-row range ends. In each, the total written count should match the source exactly.